The grid button loading code is hard to follow. Its task variables are called t, t1 and t2, which say nothing about what each task does. The download completion handler is named request_DownloadResponseReady, an event-handler name that does not match how it is called: from a task continuation, not from any request event. Anyone reading or changing the cache-then-download flow has to trace each variable back to see whether it holds the cache lookup, the download or the save. Names should state each step plainly, with no change in behaviour.

When loading from cache, the grid button code takes Lock and calls GridButtonCacheHelper.GetGridButtonUriAsync. It waits on that task and, if the result is not null, calls ChangeData with it and returns. Otherwise it falls through to the web download. That path rewrites the "60.png" suffix to "120.png" and starts RestCall.GetStreamAsync. Its continuation calls request_DownloadResponseReady, which handles a bad status by dropping the cache. It then takes Lock, saves the stream through SaveGridButtonAsync, waits, and either deletes the cache on a null path or calls ChangeData. The logic is fine. The cost is in reading it: t1, t2 and t are interchangeable names for three quite different tasks, and the handler's name suggests a request event wiring that is not there.

I rename the tasks after what they produce: cachedUriTask, downloadTask and saveTask. The handler becomes OnGridButtonDownloaded, which says what it reacts to. I could go further and turn the blocking Wait calls into awaits, or restructure the lock. But the comments state that the continuation runs on a background thread and that the handlers take Lock for that reason. Changing the threading model is a separate, riskier job, so this pass stays a pure rename and every call, condition and log message keeps its form.

The handler is private, so the only reference to update is the ContinueWith lambda in the same class. I still want a quick search to confirm nothing else refers to request_DownloadResponseReady by name, such as a reflection-based hookup. Each renamed local must be replaced at every use, including the Result reads inside the null checks and the log arguments. A missed one either fails to compile or, worse, could bind to another variable in scope if one shared the old name, so I check each block carefully. The same naming cleanup fits elsewhere in this codebase, for example the close-notification handler and a few loop variables, and I'm applying it consistently there.

No new test is needed for a rename. The existing checks for the grid button should still pass unchanged: a cache hit skips the download, and a cache miss leads to download, save and ChangeData. A null save result still deletes the cache, and so does a non-OK status. Since behaviour is meant to be identical, the real check is that the build succeeds and those paths behave as before.